The ConvertX helpers can only be called as static methods, so callers must write ConvertX.ToInt32(value) and similar. We want to call ToDateTimeX, ToInt32 and ToInt32X directly on any value, such as "42".ToInt32X(), to make conversion code shorter and easier to read.

Right now ConvertX is a plain public class. It holds static converters that take an object, treat null and DBNull.Value specially, and otherwise try to parse. ToInt32 starts from int.MinValue, and the X forms return a nullable. Because the parameter is a plain object, the only way to call them is through the class name. To call them on the value itself, I make the class static and put `this` on the first parameter of ToDateTimeX, ToInt32 and ToInt32X. A static class cannot be instantiated, so I still need to check that nothing does `new ConvertX()`. Existing calls like ConvertX.ToInt32(x) keep compiling. Extending object makes these methods show up on every type, but that is the point here.

The test should cover receivers of different kinds. A string receiver calls the method directly, and an explicit (object) cast calls ToInt32. It should check that "2001-10" becomes 1 October 2001, that "2001年十月" and "4x2" give null from the X forms, and that "42" and "7" parse correctly.